Several UI test classes each define their own private static property that resolves the LibraryDatabase from the ServiceLocator. In one class it is named Database instead of Library, because Library already refers to the LibraryViewModel there. This duplication is noise, and the naming drifts between classes. The tests should reach the current library database through one shared, consistently named accessor, with no change to what any test checks.

Right now LibraryTests, ReaderTests, another test class and one more class that calls the view model Library and the database Database all use the same one-line accessor: ServiceLocator.Instance.GetService<LibraryDatabase>(). All of them sit in the "UI" collection and already depend on the UiTest helper for AppToolkit, Click, Find and WaitUntil. The database resolves freshly on every access, and that is probably important, because UiTest registers fresh services per test. So I keep the accessor as an expression-bodied property rather than a cached field. A cached instance could outlive a test's service registration and point at a stale database.

The natural home is a public static Library property on UiTest, next to AppToolkit. That means adding usings for CleanReader.Locator.Lib and CleanReader.Models.DataBase there. Every test then writes UiTest.Library. This also clears up the clash in the class where Library already means LibraryViewModel.Instance. Its Database calls become UiTest.Library, while the local Library stays the view model. In LibraryTests the IsOpen assertions move over. I should check that the now-unused usings in the test files don't trigger warnings. The change is behaviour-neutral, so the existing assertions are the check: the tests should pass unchanged, in particular IsOpen after ChooseLibraryCommand and the GetBooks and GetChapters results after import.